Serializing a VariogramBucket to bytes currently returns the stream's whole internal buffer, so the result can carry trailing zero bytes beyond the real data. That bloats the output and can break round-trips or comparisons. Separately, loading the embedded XML schema leaves the resource stream and reader open. Both should produce clean, exact results without leaking resources.

The byte-producing method writes into a MemoryStream through a BinaryWriter and then returns ms.GetBuffer(). GetBuffer hands back the backing array, whose length is the stream's capacity rather than its length, so whenever capacity has grown past what was written the caller receives padding zeros. The existing comment even admits this. Switching to ms.ToArray() copies exactly Length bytes. ToArray still works after the stream is disposed, but here I call it inside the using block anyway, so ordering is not a concern. I could instead trim GetBuffer's result manually with ms.Length, but ToArray already does that, and it is clearer.

In MySchema, the manifest resource stream and the XmlTextReader wrapped around it are never disposed. I'll wrap both in using blocks and deserialize inside them. A test should check that the serialized byte length equals the written length, with no trailing zeros, and that deserializing the bytes round-trips the bucket.